On Linux, the utility cannot use serial adapters. Their device names, such as /dev/ttyUSB7, never show up as COM ports, so they cannot be chosen or searched. Setting up a port also fails under Mono. Linux users need these adapters listed as COM<n> and usable for module searches.

On the non-Windows branch, the port-list loop sets s straight from portNames[i] and then accepts it only if its first three characters are "COM". On Linux the names look like /dev/ttyUSB7, so no port passes that test. I'll turn the trailing digits into "COM" plus that number, so /dev/ttyUSB7 becomes COM7. The rest of the code already works in COM numbers, so this keeps it unchanged. I keep the existing "COM" check after it. A name with no trailing digits then becomes a bare "COM", which still passes the check, so I should look at how the code after it reads the number from that name. Two devices that end in the same number, such as ttyS0 and ttyUSB0, will also collide.

The second problem is in the port setup. Setting ParityReplace throws NotImplementedException on Mono, which stops the setup before DataBits and stop bits are applied. I'll catch only that exception and carry on. Tests should open a socat pty at /dev/ttyUSB<n> and check that it is listed and searchable as COM<n>. They should also check that a saved port which is not in the list falls back to the first listed port.